Code across the presentation layer calls the setting message box with button, icon and result names that its enums do not have. Callers write things like OK, YesNo, Error, Warning or Information and compare results against Yes or No, while the enums only offer the long SettingMsgBoxBtn_, SettingMsgBoxImg_ and SettingMsgBoxRes_ forms. The project therefore does not build. The names those callers use should be accepted and mean the same thing as the existing members, so the callers compile unchanged. A few icon and button kinds that callers ask for and the enums lack should also exist.

Today the three message-box enums are short and strict. The button enum runs from the OK case through SettingMsgBoxBtn_OkCancel = 2, Yes = 3, No = 4 and YesNo = 5. The image enum has SettingMsgBoxImg_Info = 3 and the three _NEW variants at 4 to 6, with the lower values probably being error, warning and question. The result enum covers Ok, Cancel, Yes, No and the "don't display again" case at 4. Callers use many other spellings for the same choices: OK, Ok, BtnOK, ID_SETTING_MSGBOX_BTN_OK, YesNo, YESNO, Error, IMG_ERROR, Warn, Question, Information and so on. None of these resolve, so every such caller fails to compile.

I could rewrite every caller to use the canonical names. That would touch a large number of files and risk typos in places I cannot easily exercise. Adding aliases inside the enums fixes all callers at once. C# lets several members share one value, so OK = 0 and SettingMsgBoxBtn_... = 0 are the same value at run time, and existing comparisons keep working. The tie to the original meaning has to be exact: Cancel is 1, OKCancel and CancelOK are 2, every YesNo spelling is 5, and on the result side Yes and its variants are 2 and No is 3.

Some names callers use have no existing counterpart. The button enum gets None = 6. The image enum gets None/NONE = 7, an unknown id at 8, and Normal, Message, Ok, InfoNone, WarnInfo, Complete, Tip and two microphone kinds at 9 to 17. These are new distinct values. The dialog code that picks an icon or builds the buttons probably has a switch over these enums, and it still needs a look to see what an unlisted value does there. An unhandled value should not throw.

Aliases have costs. Enum.ToString on a shared value returns one of the names with no guarantee which, so log lines may change wording. A switch that lists both an original and an alias as case labels would be a duplicate-label error, but since callers use only one spelling each this should not arise. A test should check that each alias equals its canonical member, and that the new values do not collide with existing ones, especially image 4 to 6 against 7 onward. It should also check that showing the box with a new icon value does not fault.